The text conversion code is hard to read because of misleading names. A raw string is called persianNumberInnerText, and a parameter elsewhere is spelled isEdior. A redundant clone appears before Persian conversion. Clean these up so the code reads accurately, with no change in behavior.

In TextConvert.convert, the string read from the JSON "text" field is stored as persianNumberInnerText. It is still the raw value at that point. Only after PersianManager.toPersian runs does persianInnerText hold the converted text, and the raw value is what goes into an input's childPlaceHolder. I'll rename it to innerText so the name says what it holds. In UpdateTextBox, textbox.text.Clone().ToString() just returns the same immutable string. C# strings can't be mutated, so I can pass textbox.text straight to toPersian.

The page converter needs the same cleanup. isEdior becomes isEditor in convert and convertPageItems, and pagePage becomes page. All the forwarding calls to RectTransformConvert, TextConvert and ImageConvert must use the new name. These are pure renames, so no test should see a difference. A check that an input field gets the raw placeholder while a label gets the converted text would guard the one subtle distinction here.